The test harness writes a per-run config by copying IntelligentPlanning.exe.config and pointing only the 127.0.0.1:8080 endpoint at the fake server's port. Other local endpoints on 8081 and 8082 stay fixed. Tests that exercise them, such as a VELTERIX login, need those endpoints to follow the per-run port too, so runs do not collide.

Right now the setup starts the helper process, reads one line from its output, and then writes ConfigFile. It does this by replacing "127.0.0.1:8080" with "127.0.0.1:" + Port in the shipped exe config. Any endpoint in that config on 8081 or 8082 keeps its hard-coded port. A VELTERIX test that depends on a socket or a second service would then talk to whatever happens to listen there, not to the harness. I'll chain two more Replace calls that map 8081 to Port + 1 and 8082 to Port + 2. That keeps the same offset scheme, so one base port drives all three.

The Setting calls that follow set the URLs for AccountServiceUrl, GdylVrUrl and VelterixWsUrl. Those values (Url, VrUrl, WsUrl) probably already use Port + 1 and Port + 2, and I should confirm that so the config and the settings agree. The new VELTERIX login test should show the balance types list "USDT|TRX|CNY" and a balance containing 10000. That only works if the endpoints on 8081 and 8082 now reach the fake server.